The Transform method of the continuous relaxation analysis builds its output with two local lists named list and list2. One holds the cloned results files and the other holds the file name modifiers, and nothing in the names says which is which. The two have to stay paired by position, so a reader has to trace every Add call to check that the relaxation file and its modifier, and the optional retardation file and its modifier, line up. The locals should get names that say what they hold. Behaviour and output must stay exactly the same.

Transform clones fileToTransform, removes all of its zones and adds a ContinuousRelaxationSpectrum zone. It copies the step parameters into that zone, may append notes to the sample, and adds the relaxation file name modifier. When CalculateOppositeSpectrum equals 1, it makes a second clone with a ContinuousRetardationSpectrum zone and adds the retardation modifier. Both collections then go into the TransformationResult constructor. The files go into list and the modifiers go into list2. Those names carry no meaning, and apart from the comment before the constructor, nothing tells a reader these are the two halves of a positional pairing.

I plan to rename them resultFiles and fileNameModifiers. Other cleanups are tempting. I could swap the two lists for a single list of pairs, or pull the duplicated clone, re-zone and notes sequence into a helper. Either one changes structure, and the comment already states that the positional pairing is deliberate. The TransformationResult constructor still takes the two lists separately, so a pair type would just be split apart again at the call. I also leave flag and resultsFile alone. resultsFile is reused on purpose for the second clone, and flag has a comment explaining it. Keeping the change to a pure rename means it needs no behavioural review.

The same names appear in the discrete relaxation Transform, which builds only the relaxation file. They should get the same treatment there so the two analyses read alike. I also want to check other Transform overrides in the oscillation models for the same pattern. The rename touches every Add call and the constructor argument. I must catch all of them, or the build fails. That is the only real risk, and the compiler reports any I miss.

Nothing here changes at runtime. The order of the Add calls stays the same, so the pairing by position is unchanged. The existing tests should still pass. If there is no test, one worth having sets CalculateOppositeSpectrum to 1 and to some other value. It should check that the result holds two files or one, with the relaxation modifier first and the retardation modifier second, each matching the zone type of its file.